The direction vector toward a target is computed wrongly. The dominant axis is always forced positive, so objects move the wrong way when the target lies behind or to the left. The minor axis is also never scaled. It should point at the target, with the dominant axis at unit magnitude.

The code takes cku and ckv as the x and z offsets from cle to an entry of its target array, then splits on which magnitude is larger. In the branch where |cku| is larger, it assigns cku = 1f before dividing ckv by |cku|, so the division is always by 1 and ckv keeps its raw distance. The other branch has the same ordering mistake with ckv and cku. Both branches also throw away the sign of the dominant axis, so cks always points toward positive x or positive z.

I'll do the division first, while the original magnitude is still there, and only then replace the dominant component with Mathf.Sign of itself. This keeps the direction and makes the larger component ±1, which is what the resulting Vector3 cks seems meant to be. When both offsets are zero the second branch runs. I guard that division so it can't produce NaN. In Unity Mathf.Sign(0) returns 1, so cks becomes (0,0,1) in that case rather than zero. The first branch needs no guard, since |cku| there is strictly larger than |ckv| and so is non-zero. The two static float assignments stay as they are. A test should check targets in all four quadrants and the coincident-position case.